When a scan-pay refund is sent and the order service gives no usable answer, such as a bad-gateway reply with an empty body, the refund should be refused with a clear "退款失败" service error. It should not crash with a null reference, so the cashier sees a meaningful failure.

In the refund flow, the code reads `response.ReturnMsg` in the else branch to decide on the "验证码错误" case. It then checks `response.ReturnData?.ResultCode` for "02", and finally throws `ServiceException(response.ReturnMsg ?? "退款失败")` when the refund query fails. All of these dereference `response` directly. When the backend answers with a gateway error and nothing parseable, `response` is probably null, so the first access throws a NullReferenceException instead of the intended service error.

The smallest fix is to null-conditionally access `response` at each of those points. A null response then skips the verification-code and "02" branches and falls through to the final throw, where `?? "退款失败"` supplies the message. Adding an early null guard would also work, but the existing fallback text already covers this case. A test should map `open/POS/orderRefund` to an empty JSON body with BadGateway, run a scan refund, and assert a ServiceException whose message is exactly "退款失败".